The same-day bill-group approval bypass fires even when the updating user has no matching config row. An empty result from the config lookup is treated the same as a hit, so the original record is returned. Only an actual match should short-circuit, and the UserData check should run otherwise.

Right now the code queries `DTO.Config` for configs with `IsCheckerBasedApprovalOnBillGroup=1`, a `TransactionTarihi` within today, and `EntryID` equal to `record.UpdatedBy`. If the result is non-null, it returns `current` straight away. `DTO.Config` probably returns an empty list rather than null when nothing matches, which the parallel fixes elsewhere suggest. If so, the early return happens for almost every call, and the `vw_UserData` query after it never runs. The fix is to require `configs.Count > 0` alongside the null check, so both null and empty fall through to the user lookup.

I keep the null guard instead of relying on Count alone, since the helper might still return null on failure. The same pattern is being fixed in the sibling model files, negated where the check is `== null`. Other `DTO.Config` and `DTO.UserData` call sites probably need the same look. A test should cover three cases. An empty config list should continue to the user query. A non-empty list should return `current`. A null list should continue as before.